Extensions installed from a branch appear with versions like "dev@<sha>". When such a version is saved in an extension pack and the pack is later installed, or chosen in the version picker, the checkout fails. It should put the extension on that branch at that exact commit.

Today SetVersionAsync hands the whole version string straight to "git checkout -q". That works for a tag or a plain branch name. It breaks for the "branch@sha" form, which is how branch installs are displayed and therefore how they get recorded in packs. Git reads "dev@abc123" as one ref and rejects it. I split the string on '@', and only an exact two-part result counts as branch plus commit. I check out the branch first so the repo is not left detached, then run a hard reset to the sha. Checking out the sha directly would detach HEAD and drop the branch association that the version display depends on. Strings without '@' behave as before.

The test installs Image Tools from "dev". It asserts the shown version starts with "dev@", saves a pack, and installs the pack in another package. That other install must report the same devVersion, and "v1.0.0" for Prompt Tools.